The transfer-configuration class builds its action list with some clutter that makes it harder to read. The InstallAR and CopyFile readers, and the path that adds a user CopyFile tag, each copy `_workingDirectory` into a throwaway local just to hand it to a constructor. The empty-folder loop computes a separate upper bound and compares with `<=` instead of looping over the array length directly. I want this code cleaned up so it reads plainly. The actions produced, their order, and the document written must stay exactly as they are now.

Right now `AddInstallARActionToList` takes the first InstallAR node, copies `this._workingDirectory` into a local `str`, and passes that local to the `SYMEDORNet_TransferAction_InstallAR` constructor. The CopyFile reader does the same inside its loop, once it has worked out `projectDependent` from the attribute or the `projectDependentState`. The method that appends a User CopyFile element to the document also stores the working directory in a `var str` before building the matching action. None of these locals is reassigned or used a second time. Each one is an alias that sits in the way of the constructor call.

Because `str` is read straight after it is assigned and nothing runs in between, passing `this._workingDirectory` directly yields the same argument. That holds even inside the loop, since the field is not written in the loop body. I prefer this over keeping the local under a better name: a name would suggest the value is a snapshot that matters, and it is not. The empty-folder loop sets `n = emptyFolders.Length - 1` and loops with `i <= n`. Changing to `i < emptyFolders.Length` covers the same indices. For an empty array the old form gives `n = -1` and never runs the body, and the new form also runs zero times. The body that indexes `emptyFolders[i]` and checks `Directory.EnumerateFileSystemEntries(...).Any()` stays as it is.

I am not going to fix the existing behaviour here. A missing InstallAR node or missing attribute still throws as the comments say, and `GC.KeepAlive(this)` calls stay where they are. The comment stating that the action carries the same flags as the written tag still holds: `"User"`, `true` and `overwrite` are unchanged. The companion reader class and the action classes get the same kind of tidy-up in parallel, with temp-variable renames and a direct boolean return in `IsEqual`. I should check that nothing else in this class still declares one of these one-use locals.

For tests, what needs pinning is that the action list is unchanged. A config with one InstallAR and several CopyFile tags, under each `projectDependentState`, should produce actions that compare equal via `IsEqual` (which checks the working directory case-insensitively) to the ones produced before. The empty-folder scan should still pick out only the leaf folders that have no entries. It should also handle a user folder with no subdirectories without error.